The generated matcher and visitor sources in the Miberia.AnsiSql.AST code are full of casts and conversions that do nothing. In the matcher classes, each MultiMatchCompound override converts its incoming currBs argument to IMatchResult with an `as` cast, even though the parameter already has that type. These no-op conversions make the code harder to read, and IDEs and analyzers flag them as noise. Please remove them everywhere in the generated AST code without changing any matching or visiting behaviour, so that the sources read cleanly and stop producing redundant-cast warnings.

Right now every MultiMatchCompound override in this matcher file starts by binding a temporary (tmpB0, tmpB4, tmpB12, and so on) to `currBs as Zenletia.Common.Tools.Matching.IMatchResult`. The parameter currBs is already declared as Zenletia.Common.Tools.Matching.IMatchResult. The `as` therefore cannot change the reference or turn it into null; it only hands back the same value. After that, the method type-tests compound (for example `compound is SqlSubQuery`) and carries on with the temporary as the incoming bindings.

The cause is that the emitted code adds a conversion to the target type whether or not one is needed. The same habit shows up in other generated files. Matcher code casts `(ICompound)` on values such as qcompound.Expr.Value1, qcompound.CursorName and qcompound.Using.Value before passing them to MatchCompound or MultiMatchCompound. The visitor attributes write `(byte)0` and `(ushort)840` as arguments to DelegateRequestAttribute. In each case the source type already fits, so the conversion is dead weight.

The simplest fix is to drop the `as` and write `var tmpBn = currBs;`. I could also remove the temporary and use currBs directly in the body. That would touch more lines in each method, though, and the later code is written against the tmpB names. Keeping the variable and removing only the conversion keeps the change small and easy to check, and the behaviour clearly stays the same. `var` now infers IMatchResult straight from the parameter, so the local keeps the type it had before.

For the other files, I probably need to check a few things one by one. For the `(ICompound)` casts, Value1, Value2, CursorName and Using.Value must already be typed as ICompound or as something that converts to it implicitly. If one of them is typed as object or a base interface, removing the cast would break the build, or could pick a different overload if MatchCompound has more than one. For the attribute literals, 0 and 840 are constant ints that fit in byte and ushort, so they convert implicitly when the parameters have those types. The attribute probably has a single constructor; if it has overloads that take int, the bare literals could bind to a different one, and I need to look at that. The `(VisitorRequest)(2)` style casts on plain integers are real conversions and have to stay.

Edge cases: a null currBs stays null either way, since `as` on a null reference gives null. There is no case where the `as` turned a non-null value into null, because the static and target types are the same. So every yield path, including the nodes without properties that yield the incoming bindings once unchanged, returns exactly what it returned before. There are many of these methods and only the first statement of each changes; the `compound is X` checks and the casts to the node type that follow are real conversions and are not touched.

Since this is a cleanup, testing should lock in that behaviour is unchanged. The existing matcher tests should still pass. A focused test should pass a particular IMatchResult into MultiMatchCompound for a matching node without properties and check that the same instance comes back once. For a non-matching node type it should check that nothing is yielded. For a node with properties, such as the CursorName and Using case, it should check that the number of results is still the product of the per-property match counts. If there is a step that regenerates these sources, that step should stop emitting these conversions; otherwise they will come back the next time the code is generated.